Many of the screen test classes repeat the same three steps to have a manager act on a pending record: open the screen as MGR1, fetch the record with "U", then authorise or reject it. This copy-paste bloats the tests and invites drift between them. Each test should express the manager decision as one call.

Today the Authorise helper in BillsPayEntryTests opens M203 as MGR1, runs Action with "U" and the record's keys, and then runs Action with "A". The reject test repeats the same open and fetch steps before sending "R". The same pattern shows up across the IW entry, bill collection, recovery status, ECS, BRS posting and inward clearing tests, each time with only the screen id, keys and answer changing. I want one shared Authorisation(screen, keys, answer) that does the open-as-manager, fetch and decide steps and returns the text of the final action, so callers can assert "Record authorised" or "Record rejected" directly.

It probably belongs next to OpenScreen, Action and Keys so every test class can reach it. Taking the answer as a parameter covers both "A" and "R", and also the BRS loop that varies the answer. The helper discards the result of the "U" fetch, as the old code did, so behaviour is unchanged. Existing assertions keep checking the returned message.